The lead pipeline board and several other screens are hard to read. Local names are cryptic or misleading, such as `kadi` for a source label. Some expressions are wrapped in needless parentheses. The "next stage" for each column is found by looking the stage up again in a list the loop is already walking. I'd like a readability pass with clearer names and simpler lookups, and no change in behaviour: the same cards, the same promote targets, and the same country and source lines.

On the board, `kaynaklar` is built from the "kaynak" field's options with an extra pair of parentheses that adds nothing. Inside the per-stage column code, I compute `indIndex = sira.IndexOf(asama)` and derive `sonraki` from it, so every card in that column gets the following stage as its promote target. The column loop already has an index `i`. I expect `asama` is `sira[i]`, but I need to check that before trusting it. If so, the `IndexOf` is a second linear search that repeats what the loop knows, and `sira[i + 1]` under the same `< sira.Count` bound gives the same `sonraki`, null on the last stage. One edge case matters. If `asama` could ever be missing from `sira`, `IndexOf` returns -1 and the old code would pick `sira[0]`. So I confirm the columns come straight from `sira`.

In the card, the out variable for the source label is named `kadi`, which reads like an unrelated word. I rename it `kaynakAdi` to match `ulkeAdi` next to it. The lookup and the fallback to the raw `Record.Metin("kaynak")` stay the same. I'm keeping this purely cosmetic and not rewriting the long `AddLine` expression into helpers. That would widen the change without making it any safer.

The same style of renaming goes through the dental chart, session close, and payroll pages: `islemK` becomes `islem`, `oncekiRandevu` becomes `seciliRandevu`, `baslik` (a row counter) becomes `satirNo`, and `bruttoBu` becomes `brutBu`. I need to catch every use so nothing still refers to an old name. For tests, the board should give the same promote target per column as before, with none on the last stage. Cards should still show the source label when the option exists and the raw value when it doesn't.